A delegate registered after initialisation is attached only to the code's running CdRed. When StartCd later builds a new CdRed for that code, the delegate is lost, and it never hears about an open-red failure. Delegates should keep working no matter when they are registered.

Right now the registration path calls AddDelegate only before Init. After Init it takes another route. Inside AddDelegate, a code that already has an entry in cdRedDict gets the delegate attached straight to that CdRed through Addelegate, and nothing goes into cacheCdRedDelegateList. The cache is what a later StartCd draws on to wire up a freshly built CdRed, and it is also the only list CallBackOpenRedFailed walks. So directly attached delegates drop off on rebuild and miss failures. I will call AddDelegate before the initialized check so every registration goes through it. In the running-CdRed branch, I will attach the delegate and also add a CacheCdRedDelegate entry. I prefer this to teaching StartCd to copy delegates from the old CdRed, because the cache is already the single source both consumers read.

The post-Init code after the early return still needs a look, so a delegate isn't attached twice to the same CdRed. Any removal path should probably also clear the new cache entries. A test should register a delegate while a CdRed is running, restart it through StartCd, and check the delegate still fires. It should also check the delegate hears the open-red failure.